Across the diagnostics code, callers of the table-row lookups keep writing redundant casts. They cast `FileId` and `RowId` to long, and they apply `as List<T>` to `LookupList` results. Since the lookups already hand back the right types, the casts are noise. The code should read cleanly with no change in behaviour.

In this UI class, the `FileId` override returns `(long)this._SmrFile.FileId`, and `GetSideEffects` passes `(long)this._SmrFile.RowId` into `SmrSideEffect.LookupList`. Across the other call sites, `TableRow<T, Tbl>.LookupList` results get `as List<T>` before they are used. Those sites assign the result to `List<T>` or to `var` and then iterate it or read `Count`, or return or iterate it directly, and they will keep compiling without the cast. That means `LookupList` probably already returns `List<T>`, so the `as` does nothing. I'll drop the `as` at each call site rather than widen any variable types. That keeps every caller on the concrete list type it already relies on.

The same cleanup applies here. I'll drop the explicit long casts and the `this.` qualifier. It's worth a look that `FileId` and `RowId` on the SMR file object are already `long`, or implicitly widen to it, so nothing changes numerically. The `NullReferenceException` fallback to an empty array stays as it is. A test should pin down that `FileId` and the side-effect lookup return the same values as before.